Potion.New<T>() always creates a catpaw brew, whatever potion type is asked for. Only the CookBook data then follows T, so every other potion ends up as the wrong class. The tonic cooldown fraction also divides by zero when no maximum cooldown has been set. Both should behave correctly.

Right now New<T>() hard-codes `new Item_CatpawBrew()` and then copies in the CookBook entry named after typeof(T).Name. The data matches T, but the runtime type is always Item_CatpawBrew. Any override or type check on a specific potion subclass therefore sees the wrong class. The fix is to construct T itself. That needs a `new()` constraint, which means every Potion subclass passed in must have a public parameterless constructor. Callers that pass an abstract or constructor-less type will probably stop compiling, so I need to check the call sites and subclasses. I could use Activator.CreateInstance instead to skip the constraint, but that moves the failure to runtime.

The cooldown fraction returns _tonicCooldown/_maxTonicCooldown. If the maximum is 0, that gives NaN or infinity. I'll guard for a zero maximum and return 0 in that case. Tests should check that New<SomePotion>() returns that exact type, and that the fraction is 0 before any HardSetTonicCooldown call.